The alignment helpers in the implant-planning utility tools have no test coverage. ToothPartForAlignment.Name should show a reference plane's or reference direction's own name, and otherwise the part type followed by the tooth number. ImplantForAlignment.IsAngulatedImplant should be true only when the implant's tooth carries a secondary-connection matrix in its planning config. Both drive what the user sees and how implants are aligned. Tests should pin these rules down so regressions are caught.

The test class covers AngleRow but nothing about the alignment wrappers. From how they are used, ToothPartForAlignment wraps a part in its tp field and exposes Name. I expect a general reference plane to show its ReferencePlaneName and a reference direction object to show its ReferenceDirectionName. Anything else, such as a PlanningImplant, should show PartTypeForDisplay, a space, and ToothNumberStringForDisplay. ImplantForAlignment wraps a PlanningImplant, and IsAngulatedImplant probably checks whether the tooth's ImplantConfigs.ImplantForImplantPlanningConfig has a SelectedMatrixToSecondaryConnection set. The test name speaks of the "first tooth", but I only set the Tooth property here. Whether the property reads the first of several teeth still needs a look.

I build the expected implant string from the implant's own display properties rather than hard-coding text. That keeps the test about the composition rule, not about wording that may be localized. For angulation, the edge cases I want are these. An implant with no tooth at all must report false and not throw. A tooth with a planning config but no matrix is false. Setting Matrix4.Identity on that same config then flips the same wrapper to true. Reusing one wrapper also shows the value is computed when read, not cached when the wrapper is built.

The test file needs using directives for DentalData, which probably holds Tooth, ImplantConfigs and ImplantConfig, and for DentalBaseDotNet, probably for Matrix4. Beyond that, the tests only construct objects through their public constructors and setters, so they should not depend on any planning scene or rendering state.